Pinning applications, files and folders only works through the file picker today. When a user drags an application, some files or a folder onto the pinning views, nothing gets pinned. I want dropped paths to be pinned directly, and the picker should still open when nothing was dropped. This makes pinning faster, and it also lets automated tests pin and unpin real paths without an interactive dialog. Without that, the pinning flow can't be covered end to end.

PinningAppViewModel currently exposes PinApplicationCommand as a parameterless RelayCommand. PinApplication always awaits _picker.PickAppFileAsync(). If the result is not null and _model.TryPinItems succeeds, it calls Refresh(). Any command parameter, such as a dropped path from the view, is simply ignored. The files-and-folders view model behaves the same way, and I'm changing it alongside this one.

I want the command to read its parameter. A string means a dropped path, and null keeps the picker flow. To go from a path to an IPinnedItem, I'll inject a Func<string, IPinnedItem> through the constructor. I don't want to build a concrete pinned item inside the view model. The factory keeps the view model independent of how items are built, and tests can supply it. Because the constructor signature changes, whatever composes these view models, probably the container or MainViewModel wiring, needs a look so it passes the factory. I'm not adding a null check for the factory as I do for model and picker. It's only called when a path arrives.

One edge case: a parameter that isn't a string becomes null through the `as` cast and falls back to the picker. That seems acceptable. The existing IsNotNull check still guards a null item from the factory. A test should run PinApplicationCommand with a real temporary file path and check that PinnedApplications holds one item with that FilePath. It should then unpin the item and check that the list empties. Dropped file lists and folder paths should get the same checks.